During the build stage, time is meant to stay stopped until the player places a room. If the player opens the menu with Escape and closes it again, the game unpauses and time starts running in the build stage. Closing the menu should leave time stopped while still in the build stage.

HideMenu hides menuPanel, shows gamePanel and calls SetPause(false) every time, whatever stage the game is in. OnStartBuildStage hides the fear, timer and turn panels, and the build stage is supposed to keep time frozen. So pressing Escape twice during build (open the menu, then close it) sets time running again. The panel keeps no memory of which stage is active, so HideMenu cannot tell what to restore.

I'll add a build-stage boolean to the panel. OnStartBuildStage sets it to true, OnStartGameStage clears it, and HideMenu calls SetPause with that value instead of false. That keeps the rule in the one place that resumes time. I'd rather not have HideMenu ask some other component for the stage, because this panel already gets both stage events. The test should enter the build stage, press Escape twice, and assert that Time.timeScale is 0. That assumes SetPause(true) sets timeScale to 0, which I still need to check.